The IB connector tests cover one scenario twice: a resting buy crossed by a smaller sell. One test checks the tape and the book, the other checks my trades and the position. The fills test also sends the sell without waiting for the buy to show in the book. The book checks would accept a matching bid from any security. The rejection test pins the exact wording of the reject reason and the cancel error. I want a single end-to-end test of the crossing scenario, tied to the right security, and a rejection test that checks behaviour rather than message text.

Today `Crossing_orders_trade_and_the_book_follows_the_resting_order` subscribes AAPL to TimeAndSales and MarketDepth. It registers a buy of 10 at 100 and waits for any bid of volume 10. It then sends a sell of 4 at 99 and expects one trade at 100 for 4, plus a depth update of volume 6, with the last depth entry being a bid at 100. `Fills_move_the_position_and_come_as_my_trades` runs the same two orders without a market data subscription. It fires the sell straight after the buy, then checks that two my-trades appear at 100 for 4, that the position goes through 4 and returns to 0, and that the buy stays Active with 6 unfilled out of 10.

These are one scenario split in two, so the setup is duplicated. The fills test is also weaker than it looks: nothing confirms the buy is resting before the sell arrives, so it does not show that the sell crossed a visible order. The depth predicates in the crossing test never check security or price, and `depth.Last()` depends on the order in which book updates arrive, which is probably fragile.

I'll fold both into one test whose name says the whole story: the book shows the resting order, its fill comes on the tape and as my trades, and it moves the position. The test subscribes before ordering, registers the buy, and waits for a bid whose security, price 100 and volume 10 all match. Only then does it send the sell. The final wait requires one tape trade, two my-trades, and the position volumes together. The trade assertion adds the security next to price and volume. The existing my-trades and order-state assertions stay. I'm dropping the `depth.Last()` check and the wait on volume 6, because they tie the test to update ordering rather than to the fill. An alternative would be to keep two tests and just add the missing wait to the fills test. That still leaves two copies to maintain and split assertions about a single event, so I prefer the merge.

The rejection test currently captures the message argument of `OrdersRegisterFailed` and compares it with "Order rejected - reason: quantity 0 is not positive". After cancelling, it compares the error text with a string built from `order.ExtId`. Those wordings belong to the connector or server, not to the contract we care about. I'll capture the order argument instead and assert it is the same instance I registered. The check that the order's state is Failed stays. For the cancel, it is enough that an error is raised within the wait, so I'll take any exception.

The SmartCOM connector tests have the same pair of tests on RIZ6 and get the same merge, so both suites stay parallel. That one also checks the trade's `OrderDirection` and the account balance. No production code changes; this is test-only.

The merged test has to pin down several things. The resting bid is visible for the right security at the right price and size before the cross. Exactly one tape trade appears for that security at 100 for 4. Both sides produce my-trades at that price and volume. The position passes through 4 and ends at 0. The buy remains Active with 6 left of 10. The rejection test should pin that the failure event carries the registered order and that cancelling a failed order raises an error.